In the launcher form, the field and constructor parameter that hold the installation root are named `app`. That name reads like the "app" subfolder that holds Salaria.jar, or like an application object. It makes the paths to the jar, the bundled javaw.exe and the working directory confusing to read. Give it a name that says plainly that it is the base directory, with no change in behaviour.

Right now `LauncherForm` stores the installation root in a readonly string called `app`. The constructor takes the same name as a parameter and assigns it with `this.app = app`. It builds `jar` with `Path.Combine(app, "app", "Salaria.jar")`, so the word "app" shows up twice with two meanings. When the client starts, the same field gives the path to `runtime\bin\javaw.exe` and the `WorkingDirectory`. Anyone reading this could think `app` already points at the app subfolder, or is some object, and not the root that the runtime and the jar both sit under. I'm renaming it to `baseDirectory`, which matches the existing `updateDirectory` next to it and states what the value is. A comment alone would not remove the `"app", "app"` look in the jar path.

This is purely a rename. Every use in the file has to change: the field declaration, the constructor parameter and its assignment, the jar path, and the `ProcessStartInfo` file name and working directory. The constructor is internal and positional, so callers elsewhere probably keep compiling. Any caller that passes it as a named argument `app:` would break, though, so that still needs a look. There is no behaviour to test. A quick check that the launcher still finds the jar and javaw.exe and starts the client from the same folder is enough.